The trainee workflow test sets the planned departure and training dates before calling TraineeUpdateTglBerangkat, but it leaves the return date empty. The test should also set a return date, so the update runs on a fully filled trainee and still returns an empty string.

The test walks a TraineeMonitor through its lifecycle. It sets the selection date, then job type, kumiai, company, contract length and remarks through TraineeBulkUpdate. After that it sets TglBerangkatPlan to "2024-10" and TglPddkPlan to "2024-08-01" and expects TraineeUpdateTglBerangkat to return an empty string. TglPulang is never assigned at that point. So the departure update either skips the return date or, probably, now handles or checks it, and that path goes untested.

I'll set t.TglPulang to "2027-10-01" next to the other two dates. It falls three years after the October 2024 departure, which matches the LamaKontrak of 3 set earlier, so any check that ties contract length to the dates should still pass. I am not writing a separate test; this keeps the lifecycle chain in one place. The assertion stays the same: the call must return an empty string. Whether the service really stores TglPulang still needs a look at TraineeUpdateTglBerangkat.